The intereses de cesantías process refers to the multi-entity connection record under two different model namespaces, PP and PE, depending on where it is used. The connection list and the single connection chosen for the API entity should be one and the same type. That type is now the shared connection model in the HG model namespace, so the process should use it everywhere. The process should build again and keep loading and selecting connections the same way, with no change in behaviour.

Right now this process holds the result of multientidadPrc.CargarConexiones() in a list of EvbeLio.PP.Modelo.Conexion_MH, and ObtenerCandidatosAsync declares its conexiones variable the same way. The two places that call SeleccionarConexion(entidadEsAPI.CODCONEXION) store the result as EvbeLio.PE.Modelo.Conexion_MH. So one process already uses two copies of the same class. I expect ValidarMultientidadPrc and SeleccionarConexion now return EvbeLio.HG.Modelo.Conexion_MH, and that is why these declarations no longer line up.

The fix is to make all four declarations refer to EvbeLio.HG.Modelo.Conexion_MH. I could switch them to var, or add a using alias as another class in the same namespace does. This file already writes the type fully qualified inline, though, so keeping that style gives the smallest change and leaves no doubt about which Conexion_MH is meant. Entidad_MH stays where it is; only the connection type moves.

The other classes in EvbeLio.CL.Proceso need the same treatment: ObtenerMotorEntidad's parameter, the listaConexiones variable and the Conexion_MH alias. Bringing the HG namespace into play may make other short names ambiguous. Where that happens, explicit aliases for the PP and PE types (such as PagoCesantia_MCL or Anticipo) probably resolve it, but each class still needs a look. There is no logic change, so the first check is that everything compiles. After that, a test should show that the connection chosen through CODCONEXION for the API entity is still found, and is still used the same way as before.